The blocker's setup code casts each found collider to Collider on every use, and the touch check has redundant parentheses. This makes the code noisier than needed. I want it tidied for readability, keeping the blocker behaving exactly as it does now.

At startup the blocker calls FindObjectsOfType(typeof(Collider)). It then loops over the untyped result. For each entry it casts to Collider to read the tag and again to pass it to Physics.IgnoreCollision. Every collider except the soccer ball and the blocker's own collider gets ignored. I'd rather cast the array once with "as Collider[]" so the loop reads cleanly. This only holds if Unity returns an array whose runtime type really is Collider[], which I believe it does. If not, the result would be null and the Length access would throw, so I still need to check that on device. The != collider comparison then runs between two Colliders rather than an Object and a Collider. That should resolve to the same UnityEngine.Object equality.

In the update path, the check for iPhoneTouchPhase.Moved is wrapped in an extra pair of parentheses. Removing them changes nothing. To verify, the ball should still collide with the blocker while everything else passes through, and dragging a touch should still move it.